Our test helpers have two ways to get a fresh phone through first run: a plain one and a "waiting" one that retries until each page appears and rebuilds the tab pages. Authors have to know which one to pick, and choosing the plain one can make a test flaky on a slow machine. We want one first-run step that is always patient and always leaves the app in a clean state.

Right now FirstRunWaiting signs in, then uses Until to type the PIN until ConfirmPinPage appears and again until FirstRunCompletePage appears. It then calls MainActivity.CreateContentPages, because the tab pages sit in static fields and a later start in the same test process would otherwise reuse pages built on an earlier start's container. Last, it taps "Let's go" until DashboardPage appears. FirstRun is the other name that tests also call. Having both is the problem: the retrying and the page reset only happen if the author picks the longer name. The other test files already point the same way: their popup and alert tests and their local Wait loop are moving to FirstRun and to phone.Until.

I'm dropping FirstRunWaiting and switching its callers to FirstRun: the two returning-user tests here (the 401 one that restarts against a new server, and the log-out cancel one) and the background popup and alert tests. I'd rather have one name than keep two. For that to hold, FirstRun has to keep the Until-based PIN steps and the CreateContentPages call, and I still need to check that it does. The restart tests cover this: a second DeviceHost must reach its pages without stale tabs, and "tab More" must land on MorePage right after first run.